The launcher tests need to restart the app partway through a test, for example to check that the permission notice shows only once or that a current share image is kept. Today a fresh start only happens in the test constructor. Also, the XML settings helper mishandles nested paths: a missing "a/b" node is created flat under the root.

The LaunchTest constructor clears the private static `_instance` of GameStart and of UpdateSystem by reflection, then resets other state. A test that wants a second launch needs only the launcher's singleton cleared, not the full constructor setup. So I am moving the GameStart reset into a protected static helper that tests can call. The constructor keeps calling it, so its behaviour stays the same. I am leaving the UpdateSystem reset in the constructor because a new start of the app should not imply it.

`Node` runs SelectSingleNode on the whole path. When that finds nothing, it creates an element named after the last segment and appends it to the document root. For a nested path, the element lands in the wrong place. The next lookup misses it too, so it probably creates a duplicate every time. I will walk the path one segment at a time, reusing each child that exists and creating it only when missing. Tests should check that a nested setting ends up under its parent, and that looking it up twice does not duplicate it.